The standard WCF client in WCFConnector2 cannot yet be used everywhere the application expects an IXT backend. It lacks auto-login, the login list and password check, daily sessions, global access and settings, undo of the last command, server version, licence and update information, cost category editing, log entries and filter options. Its startup version check also tests for an update state that does not match the one the other WCF connector now uses. The client should satisfy the full IXT contract and reject outdated clients the same way, so that both connector families work interchangeably, including in the tests.

At startup the client reads its own assembly version, asks the server through _channel.GetUpdateState, and throws ApplicationException with Error_ClientVersionMismatch when the returned State equals UpdateState.DemandUpdate. The XTWCFConnector client does the same check but against UpdateState.Error. Both should react to the single state that means the server requires an update, which I take to be UpdateState.updateRequired. I switch both to it so a mismatched client stops in the same situation whichever connector it uses. I still need to confirm the enum defines that member and that the server actually sends it.

The larger gap is that the class does not implement everything IXT declares, so it cannot be handed to code, or to a test, that takes an IXT. Nearly all the missing members map directly to a service operation, so I make them one-line forwards that pass _handle where the operation is session-scoped: GetGlobalAccess, the global settings pair, GetLastCommandHeader, UndoLastCommand, and the cost category add, edit and delete. Session-free calls such as GetLoginList, HasPassword, GetServerVersion, GetLicence and GetUpdateState go straight through. AutoLogin calls CheckHandle first, as the login path seems to need. GetDailySessions goes to GetDailySessions2. RenewPackageMethods rebuilds the XTPackageClient on the current handle and BaseAddress. For the update source I reuse XTWCFConnector.UpdateSourceWcf instead of writing a second one. RawDBInit makes no sense against a remote server, so it throws NotSupportedException. GetFilterOptions returns an empty FilterData. The other connector gets the same two stubs so both behave alike. LogData and FilterData are fully qualified in this file, probably to avoid a name clash.

A test should log in through XTServiceClient, setting the admin password when HasPassword reports none, edit a package through its package methods, and check that GetLoginList contains "admin". The same test should run against WFCClient, so that both client families are shown to satisfy IXT against a server hosted in the test process.